On the text cell, the detail label's visibility is backwards. A non-empty value shows it hidden, and an empty or null value makes it visible. Also, clearing Style to null on the text, picker and switch cells should simply leave the cell as it is, not run the style-copying code.

The propertyChanged callback on the detail colour property sets DetailVisibleProperty to true when the new value is null or its string form is empty. That is the inverse of what is intended. Detail should be visible exactly when there is a value. I want to flip the condition to newValue != null && newValue.ToString().Length != 0, not negate the whole expression. Written that way, the null check still guards the ToString call. The early return for an unchanged value stays as it is. So does the documented rule that every colour change overwrites DetailVisible, so callers must still set DetailVisible after the colour.

In StyleProperty's callback, a null newValue currently gets past the equality guard and reaches the setter-copying code. That code probably dereferences the style, so setting Style to null would fail. I add a newValue == null early return. I considered undoing the previous style's local values, but the comment says values from the previous style remain. Clearing to null therefore just keeps them, and the comment should say "or none". The same guard goes into the picker and switch cells. Tests should pin down that detail is visible for non-empty values, hidden for null or empty ones, and that setting Style to null leaves the cell's values unchanged.